The settings form code needs to use video-capture types, such as encoder descriptions and encoder modes, without spelling out their full namespace each time. The quick-capture duration check also needs its explanatory comment to name the duration list it depends on, so readers can keep it aligned with the combo box items.

This file holds part of the settings form, and of the Obvoto namespaces it imports only the localization and base-class ones. Other parts of the form work with ES_VIDEO_CODEC_DESCRIPTION and VIDEO_CAPTURE_VID_ENC_MODE. Adding a using for Obvoto.VideoCapture here lets this file refer to those types by their short names too. That is simpler than qualifying every reference, and it matches how the file already imports Obvoto.BaseClasses. I still need to check that the new import introduces no name clashes with the base-class types.

In the quick-capture handler, the duration check indexes QuickCaptureSeconds by comboBoxQuickCaptureDuration.SelectedIndex. It only does so when SelectedIndex is above -1, and it calls CheckForChanges only when the value differs from Game.Settings.Capture_QuickCaptureSeconds. I am rewording the comment to say that quickCaptureDurations must line up one-to-one with the combo items. The code still indexes QuickCaptureSeconds, though, so I need to confirm that the name in the comment is the one a reader will actually find. Behaviour does not change. A test could pin down that picking an index whose seconds equal the stored setting does not call CheckForChanges, and that any other index does.